When auto size is on, a scrollbar button takes its width from the bar's width when it should take it from the bar's height. On a horizontal bar that yields a badly sized button. Deserializing the button also misbehaves. Both should behave correctly.

Two things look wrong in this scrollbar button class. In the Width setter, with m_bAutoSize on, m_buttonShape.m_fWidth is set from ownerScrollBar.m_size.Width. For a horizontal bar that is the bar's full length, so the button would fill it. The button's width should follow the bar's thickness, which is m_size.Height, and I change the comment to match. The manual path still uses m_iWidth, and values below 1 are still clamped to 1.

The second problem is in OnDeserialized. It calls this.SetSubNodeOwners(this), which passes the button itself as the owner, although ownerScrollBar is supposed to be the scrollbar. I expect the owning scrollbar to call SetSubNodeOwners itself after deserialization. So here I only need to rebuild the shape's owner, through m_buttonShape.SetSubNodeOwners(this). I still need to confirm that the scrollbar really does make that call. Otherwise ownerScrollBar stays null, and the Width setter would fail when auto size is on.

Tests should check two things. With auto size on, the button's width should equal the bar's height. After deserializing and re-parenting, ownerScrollBar should be the actual scrollbar.